When a purchase fails quickly, the failure message is sometimes dropped and the purchase flow hangs without showing an error. Separately, the receipt-check address is pinned to version 1.4.0, so other builds check against the wrong endpoint. Both should follow the real state and version.

OnFailedPurchase returns at once unless curState is SEND. The state only changes in Update, though, when nextState is copied into curState. A failure answer can arrive after nextState has been set to SEND but before Update has run, and then the message is ignored. I will gate on nextState being SEND instead, so this early answer is handled. I will also keep ignoring a failure if curState is already CHECKRECEIPT, because a late message must not override receipt checking. A test should deliver the failure in the same frame as the request and expect errorString to be set. It should also confirm that a failure arriving during CHECKRECEIPT changes nothing.

GetIAPReciptURL hardcodes "1.4.0". The title screen, the version check and the logging use Common.GetAppVersion() in place of the same literal, so the receipt URL should use it too. I still need to check that it returns a dotted version, so that replacing the dots with dashes gives the same URL shape. A test should check that the built URL follows the app version.